In the edge-light parsing of the airport record, the local variable that tracks the current chain is called `lineStart`. It actually holds the vertex where the chain currently ends, so anyone reading or changing the chaining logic is misled. It should get a name that says what it holds, and parsing behaviour should stay exactly as it is.

The loop reads the `from` and `to` of each edge after the first as Int16 values from `rawdata`. If `from` equals the tracked vertex, the edge extends the chain: the variable is set to `to` and `vertices[to]` is appended to `edge`. Otherwise the accumulated list is flushed into a new `EdgeLights` added to `items`, the variable again becomes `to`, and the list restarts with `vertices[from]` and `vertices[to]`. In both branches the variable ends up as the last vertex appended, that is, the tail of the chain. The seed value of 1 matches the comment saying the first chain starts with vertices 0 and 1, which also makes 1 the end. The name `lineStart` says the opposite of all this, so I'm renaming it `chainEnd`.

This is only a rename. The initial value, the comparison and both assignments stay the same, so the output cannot change. The variable is local to this method, so nothing else needs updating. Any existing parsing test should pass unchanged. If a test is added, it should check that a connected run of edges produces one `EdgeLights`, and that a break in the run produces a new one.